Scanned output is not reliable. Saved BMP, JPEG, TIFF and PDF files often carry extra bytes after the real image, so PDFs do not end at their end-of-file marker. An empty `Image_Quality` setting makes JPEGs come out at the lowest quality instead of full quality. When several temp files are uploaded together, each later request also carries the type and name of the files before it. Chunked uploads whose size is an exact multiple of the chunk length never mark a final chunk. Each upload should hold only its own content and its own name.

Every encoder helper in this class writes into a `MemoryStream` and then returns `ms.GetBuffer()`. That covers the display image, single images, multi-page TIFF and PDF. `GetBuffer` returns the stream's whole internal array, including capacity that was never written. So the returned bytes usually end in a run of zeros after the real image or PDF data. `ToArray()` returns exactly the written length, so I use it in all four places. A sibling helper in another file has the same pattern and gets the same fix. I considered trimming with `ms.Length`, but `ToArray` says the same thing directly. One TIFF helper reads the buffer before `Flush`. That is harmless for a `MemoryStream`, so I leave the order alone.

For quality, `int.TryParse` writes 0 into `imageQuality` when the config value is empty or not a number. The clamp below then raises it to 10, which gives a very poor JPEG for what is really just a missing setting. I make a failed parse fall back to 100, and keep the existing clamp to 10..100 for values that do parse. An explicit bad number still gets clamped, not replaced.

In the `uploadTempFile` handler, the loop appends `&ImageType=...&FileName=...` to `uploadPath` itself. Each iteration therefore builds on the last, and the second file's URL also carries the first file's parameters. A local `fileUploadPath` built from the untouched base for each file fixes this. I don't want to strip parameters back off afterwards, which would be fragile. The base must stay unchanged for every iteration.

In the chunked upload, `lastChunk` is true only when `start + length > file.Length`. When the length divides the file evenly, the final real chunk has `start + length == file.Length` and is never flagged. Changing the test to `>=` flags it. I still need to check how the loop's iteration count is computed. If it produces an extra empty chunk for exact multiples, that chunk would now follow one already marked last. `Upload` also creates a `WebClient` and never disposes it. Wrapping it in `using` releases it after each request.

The scanner side has related leaks and fragility. The temp-file image is loaded from a stream that is then closed, which GDI+ does not tolerate. `Update` replaces the bitmap without disposing it. Palette entries are 8-bit but go into a 16-bit TIFF colour map. The completion callback is skipped when something throws. Those are fixed alongside, so saved pages can be re-read and compared reliably.

Tests should pin down four things. First, an uploaded all-pages PDF ends with `%%EOF\n`. Second, with `Image_Quality` set empty, the saved BMP and JPEG files are byte-equal to the page re-encoded alone. The config must be restored afterwards. Third, two temp files uploaded to a local `HttpListener` each arrive with only their own `ImageType` and `FileName` query values. Fourth, a test for a file whose size is an exact multiple of the chunk length would be worth adding once I confirm the loop bound.